In the morphing dialog, once the picture is zoomed in, the only way to move around it is with the scroll bars. Dragging on the picture always edits the morphing grid, so a user who wants to look at another part of an enlarged image has to let go of the mouse and reach for the bars. Holding Shift while dragging should pan the view instead. The view should follow the hand-style drag, stop at the edges of the content, and leave the grid untouched. Grid editing with plain drags and undo must keep working as before.

Right now a primary-button drag on the ImageView inside the morphing window always reaches the grid-editing code. The test helper Drag only sends mouse down, move and up with Keys.None, and each call records a snapshot of Morphing.AllGridElements. There is no gesture that scrolls the enclosing Scrollable, so when the picture is zoomed in with the "+" button, the user can only navigate through the scroll bars. What I want is a modifier-driven pan: Shift plus a primary drag scrolls the view and leaves the grid alone.

I'm choosing Shift rather than another mouse button or a mode toggle because the existing drag path already carries a MouseEventArgs with modifiers, and one key check is the least intrusive option. The handlers probably need to decide what a press means on mouse down. They should remember whether it began a pan and what the scroll position was at that moment, so the moves that follow stay consistent even if Shift is released partway through. Hover feedback probably matters too, for example a cursor or a highlighted grid node reacting to the modifier. That is why the test helper should send a plain OnMouseMove with MouseButtons.None and the current keys before the press, the way a real pointer arrives. I'll need to check that the existing hover code copes with that extra move during normal grid drags.

Pan direction and bounds are the core of it. A drag moves the content with the hand, so the scroll position changes by the negative of the drag delta. A drag of (-500, -25) should raise the position by up to 500 in X and exactly 25 in Y. Each axis has to be clamped to the range from zero to Content.Size minus ClientSize. After five zoom clicks the vertical room should allow the full 25, but the horizontal room should not allow the full 500, so X should land exactly on the maximum. Mouse positions in the pan handler are in picture coordinates, and those shift as the view scrolls. I have to compute the delta against the press point in a stable frame, such as screen or Mouse.Position, or the pan will feed back on itself.

Other things to look at: the zoom buttons presumably keep or adjust the scroll position, which is why the starting X after zooming is above zero. Undo history must not get an entry from a pan.

The test should pin down four things. The grid snapshot taken after the Shift-drag must equal the one before it, so no grid edit happens. The starting scroll X must be positive and must have less than 500 of room to grow. The Y room must be more than 25. The final position must be exactly the clamped maximum in X and the start plus 25 in Y.